In the host's sign-in sample, the parsed query from GitHub's redirect back to the panel is held in an implicitly typed local. A reader of this teaching code cannot tell what kind of collection the code and state come from. The type should be spelled out.

The sample plays the visitor's browser. It follows the consent address, takes the Location header of the response, and parses its query with HttpUtility.ParseQueryString. It then checks that a "code" is present and that "state" matches the one it sent. The result sits in a `var`, so the reader has to know what ParseQueryString returns to see that indexing `back["code"]` gives a nullable string and not something that throws. This file is meant to be read as a walkthrough, so I want the type written out as NameValueCollection.

That type lives in System.Collections.Specialized, so the file also needs that using directive beside the other System usings. Behaviour does not change. An empty or missing Location still parses to an empty collection, and the existing `is not string code` pattern still handles a missing key. I could fully qualify the type name instead of adding a using, but that would make the line heavier than the others. No test is needed beyond the sample still compiling and running the same way.